The admin product-edit test submits a bad price, checks the alert, then submits a valid price straight from the error response. A real browser's history.back() would return to the edit form first. The test should mimic that, so the valid submission works as it does for a user.

Right now the test posts "오만원" as txtPrice, asserts the alert text "입력하신 가격정보가 올바르지 안습니다.", and then calls admin.Post again using admin.Name("txtPrice"), admin.Name("txtDCPercent") and admin.Link("저장"). All of these are probably resolved against admin.Body, which at that point is the alert/history.back() response rather than the edit page. So the field names, the save link and any hidden form state probably come from the wrong page, or can't be found at all. In a browser, history.back() brings back the previously rendered edit form.

I plan to save admin.Body right after the edit form loads, after the "수정" click and the checks for the name value and "가넷". After the alert assertion, I'll put that saved body back, with a short comment pointing to history.back(), before posting 45000 and 20. Re-requesting the edit page would mean another round trip, and it wouldn't match what a browser does. admin.Body may need to be writable for this to work, so that still needs checking. Restoring the body should probably also restore hidden state such as view state, if Post reads it from the body. The test should still require "45000원 (할인 20%)" to appear after the save.